The activity-window test checks that a second server push lists each activity once, but it does this inside a two-pass loop with a special case for the second pass. The steps are hard to follow: when the push happens, what is waited for, and what is asserted. Please restructure the test so it reads as a straight sequence with the same checks and the same behaviour.

Right now the test loops twice over the same assertions. On the pass where `push > 0` it calls `Servers.Game1.PushActivities()` and steps the host until `win.m_n8` has a count other than five or a different first child. It tracks that first child in a `first` variable that is initialised to null and reassigned at the end of each pass. The check is correct, but the loop and the mutable `first` hide the fact that this is just "assert, push, wait, assert again". A reader has to trace the loop to see which pass pushes and what `first` holds at the point the wait reads it.

I'll pull the entry assertions into a local function, `AssertListed`, and call it once. Then I'll capture `first` straight from `win.m_n8.GetChildAt(0)`, push, run the same `StepUntil` condition, and call `AssertListed` again. The titles, the `m_n2` visibility expectations and the wait condition stay exactly the same. The test should keep pinning down that after a re-push there are still exactly five entries, with no duplicates. The later click on "n8.1" is unaffected.